The SQLite storage plug-in has names that mislead readers. The static field called a "database name" actually holds a full connection string, since it is built as "Data Source=" plus a path and is later overwritten by Configuration with whatever connection string callers pass. Local connection variables carry a leftover member-style prefix, one public parameter is an opaque abbreviation, and an empty catch declares an exception variable it never uses, which draws a compiler warning. I want the names to say what the values are, and the warning gone, with no change in behaviour.

The class keeps one static string, PrivateDataBaseName. The constructor sets it to "Data Source=" joined directly with AppDomain.CurrentDomain.BaseDirectory and "Devices.db". Configuration then replaces it by casting ConfigurationInformation to string. Every SqliteConnection is built from it: the lazily created prvConnection in several methods, the throwaway connection in the connectivity check, and the one in CreateTable<T>. So the value is a connection string and has never been a database name. Anyone who treats it as a file name, for example by prefixing "Data Source=" again when calling Configuration, gets a broken string. Renaming it to PrivateConnectionString removes that trap. It is private, so the rename stays inside this file and every use changes with it.

The locals named m_dbConnection in the connection check and in CreateTable<T> use a member-field prefix, which is misleading on a method-local variable. I'm renaming them to connection. In CreateTable<T> that name also appears in the Open call, in the two assignments of Command.Connection, and in each Close call on the early-return and catch paths, so all of them move together. The withOpen guard and the return codes 0, 2 and 1 stay exactly as they are. This is a naming pass, not a rework of connection disposal, even though these connections are never put in using blocks. Fixing that is a separate concern and would muddy this change.

In the query-loading loop in the constructor, the empty handler is catch (Exception e). The e is never read and only produces an unused-variable warning. Dropping the variable name but keeping the type filter leaves the swallowing behaviour the same, so a script that fails to load is still silently left out. A bare catch would also work, but catch (Exception) keeps the catch clause looking as it does now.

AddFileExportFieldConversionAsync takes a parameter called fefc. I'm spelling it out as fileExportFieldConversion and updating the XML param tag so the doc comment still matches. The Persian description stays as written. This method is public, so a parameter name is visible to callers that use named arguments. Those callers probably don't exist, but a search for fefc: across the solution is worth doing before I commit. The interface declaration in IStorageData may use its own parameter name. It doesn't have to match, but it needs a look for consistency. The switch inside still maps FileExportFieldID, Value and Conversion through null-conditional access, so a null argument still yields nulls and RunCommandNone behaves as before.

Edge cases are few, because no logic changes. The static field is still shared across instances and still set by the constructor and by Configuration. Existing prvConnection instances still keep whatever string they were created with. A non-string configuration argument still throws InvalidCastException. The comments that describe these behaviours remain accurate after the rename.

For tests, the goal is to pin down that nothing moved. After Configuration is given a connection string pointing at a temporary file, the connectivity check should return 0, and it should return 1 for an unusable path. CreateTable<T> should return 0 for a new table and 0 again when the table exists. AddFileExportFieldConversionAsync should return the affected-row count. Calling it by its new named parameter would also confirm the public signature.